Push notification registration on Android still passes the placeholder text "YOUR_GCM_SENDER_ID" to GCM, so devices never register with the real sender and notifications can't arrive. The real sender ID should come from the app's shared configuration. The same startup code also has some redundant casts and an unused local that clutter it.

In the activity setup, GcmClient.Register is called with the literal "YOUR_GCM_SENDER_ID". That is a template leftover, and it means registration either fails or goes to nothing. I'll switch it to Constants.SenderID, which probably already sits in a shared constants class alongside the hub settings. That beats hardcoding the number a second time inline. I should check that Constants.SenderID holds the numeric project ID and not a key.

While I'm in here, I'll tidy a few things. DisplayMetrics.Density is already a float, so it converts to double implicitly and the explicit cast on DisplayScaleFactor adds nothing. The other two lines keep their casts because they divide int pixels by density. Inside Task.Run, the result of Hub.Register goes into _registration and is then thrown away, followed by a bare return. I'll drop both, and the lambda's behaviour stays the same. A related storage helper has an unused pictures path and a double cast that also get trimmed. A device test should confirm that registration now succeeds and that the hub receives the tags.